The daily-notification scheduler saves each entry's date under a key that depends on how many earlier entries were actually sent. When an entry is skipped, later entries read and overwrite another entry's saved date. Each entry should always keep its own stored date.

In the loop over nlist, the PlayerPrefs key is built as "dayNotify_" plus index. The comment says index only advances for entries that are sent. So whenever an earlier entry is skipped, every later entry shifts down one slot. It then picks up a date saved by a different entry, and can reuse that date when t_is_const >= 0 and t_day != -1. It also overwrites the other entry's slot when it saves a new time. The key should follow the entry's position in the list, which stays fixed no matter which entries are sent. I could rework index itself, but it probably drives the numbering of emitted notifications, and that counting still has to happen per sent entry. So I'm adding a separate keyIndex that increments once per entry and is used only for the key. I'm leaving index alone, and the key still isn't t_id, as the comment states.

A few edge cases. Keys saved under the old scheme may now belong to a different entry for some users, so one stale reuse is possible after upgrading. The fix also assumes nlist keeps a stable order. A test should skip the first entry, send the second, and check that the second entry reads and writes "dayNotify_1" rather than "dayNotify_0".